The thumbnail helpers in WelraVik.Utils, along with the preview page's dispatcher handlers, are full of redundant casts. There is an (Action) wrapped around lambdas passed to Task.Factory.StartNew, and a ThumbCache.ThumbnailOptions cast on an expression that already has that type. These casts add noise and make the code harder to read. The cleanup should remove them with no change in behaviour: same scheduler, same options, same thumbnail size.

Today the thumbnail code builds its options by OR-ing three ThumbCache.ThumbnailOptions values: ThumbnailOnly, CropToSquare and ScaleUp. It then casts the result back to ThumbnailOptions. OR-ing values of one enum type already gives that enum type, so the cast does nothing and I can drop it. The template loader wraps its lambda in (Action) before passing it to Task.Factory.StartNew together with CancellationToken.None, TaskCreationOptions.RunContinuationsAsynchronously and LoadTemplateThumbnailScheduler. With those four arguments, I expect overload resolution to pick the Action overload on its own, because the lambda is a statement body that returns nothing. Removing the cast should leave the chosen overload unchanged. I still want the build to confirm that, and not simply assume it.

The same cleanup applies to the preview page's _mDispatcher.BeginInvoke calls. Those casts can only go if BeginInvoke has an overload that takes an Action, or the dispatcher type otherwise lets an untyped lambda or method group convert. That needs checking. The async lambda in OnMainFrameLoadEnded needs particular care. Without the cast it must still bind as async void and must not turn into a Func<Task> that nobody observes. A compile is the real test here. A quick check that thumbnails still load through the scheduler and that the page-ready fallback still fires would pin down that nothing changed.